When a 5D tile set's timing is validated, the horizontal and vertical overlap values reach the microscope swapped. With unequal overlaps, the validated timing is for the wrong tile layout. The microscope should get each overlap in its proper place so the check matches the planned acquisition.

The call to MicroscopeProxy.Validate5DTileSetTiming sends the two corner points, then hFileCount and vFileCount in horizontal-then-vertical order, and then vOverlap before hOverlap. Every other horizontal/vertical pair in that call goes horizontal first, so the overlap pair is almost certainly reversed against the proxy's parameter order. That should be confirmed against the proxy signature. Since both values are likely the same numeric type, the compiler would not catch the swap. When the overlaps are equal the result is right, which probably explains why the bug went unnoticed.

The fix is to pass hOverlap before vOverlap and leave the rest of the call alone. Renaming the local variables would only hide the mismatch rather than fix it. Other places that call the proxy's tile set methods with overlaps still need a look for the same swap. A test should validate a tile set with different horizontal and vertical overlaps and check that each one lands in the matching proxy argument.